When a caller asks the channel to write only part of a buffer, the write ignores the requested length. It sends the whole array and then judges success against the array size. Writes should send exactly the requested number of bytes and count as complete only when that many bytes go out.

The write method takes a `data` buffer and a `len`. It still passes `(uint)data.Length` to `_api.DataWrite` and compares `actualWriteLen` with `data.Length`. A caller that hands in a larger pooled or reused buffer with a smaller `len` therefore sends trailing bytes it never meant to print. It also gets a false failure whenever the device moves exactly `len` bytes. That false failure probably triggers the retry path, which sends the same data again. I'll use `len` in both places, the write call and the completeness check, so the two always agree. Clamping inside `DataWrite` is not the fix, because the mismatch is in this method.

I'll also reword the comment to say "requested length" instead of array length. The partial-write rule stays as it is: fewer bytes than requested means failure, and the status is read only for logging. Callers should probably be checked to confirm `len` never exceeds `data.Length`, because nothing here guards that. A test should use a buffer longer than `len` and assert two things: exactly `len` bytes reach the API, and a write that reports `len` bytes returns success.